In this message handler, some outcomes of the lookup callback never send a response, so the client waits for a reply that never comes. Every branch should answer with a result code: ObjectNotFound when the object is missing, DBError when the query itself fails.

The handler runs an asynchronous lookup and works inside its callback. Within an outer branch there is an inner `if` that starts a further operation, and that operation's failure path answers with `YKTResultCode.DBError` through `yktClientHandler.SendRespondMessageBag`. When the inner condition is false, nothing is sent. When the outer branch is not taken at all, the callback also ends without a response. In both cases the client gets no reply for `messageBag.Head.OrderID`.

I want to keep the existing success and failure paths of the inner operation as they are. I give the inner `if` an `else` that answers `ObjectNotFound`, and I add a `return` at the end of the outer block so nothing falls through to a second reply. After the outer block, I send one response chosen by the callback's `result` flag. If the query succeeded but found nothing, that is `ObjectNotFound`. Otherwise it is `DBError`. That reading of `result` is probably right, but I still need to check it against the lookup's signature.

A test should drive each branch and assert exactly one response with the expected code. It matters most that the inner-operation path still sends only its own reply and no duplicate.